Analytic events are not reported correctly after the first one. A second event whose custom data reuses a key from an earlier event can fail. Even when it does not fail, its payload still carries keys and values left over from earlier events. The native logging call also appears to get empty key and value buffers instead of the serialized pairs. Each event should carry exactly the fixed fields and custom data passed to it, nothing from earlier events. This should also hold when events are logged from more than one thread.

Each public logging method (the plain event, step, failure and the two currency-related ones) takes `_lock` and fills the shared `_data` dictionary. It first adds the caller's `userData` with `_data.Add` and then writes the fixed keys such as hc, sc and mid. Nothing empties `_data` first. After one event, a second call that passes a user key already present will probably throw on `Add`. A call with different keys instead inherits every key from the previous event. The fix is to clear `_data` at the start of each locked section, before `userData` goes in. I keep the ordering the comment describes, so the fixed keys still overwrite caller keys with the same names.

The static `LogEvent` has the same problem one level down. It serializes the dictionary into the shared `_numKeys`, `_stringKeys` and `_stringValues` StringBuilders and the `_numValues` list, and none of them is reset. Strings and counts from earlier events would pile up. I reset all four at the top of the non-null branch. For the StringBuilders I use `Remove(0, Length)` rather than `Clear`, probably because `Clear` is not on every runtime profile this targets. When `data` is null the buffers stay as they are. That branch probably does not pass them to the native call, but I should confirm this.

The P/Invoke declaration marks `stringKeys`, `stringValues` and `numKeys` as `[Out]`. That tells the marshaler to copy data only from native code back to managed code. So the text we build is never guaranteed to reach `ZenmetorAnalytic_logEvent`, and the native side may see empty or garbage buffers. These are inputs, so I drop `[Out]` and let the default in/out marshaling for StringBuilder apply. `double[] values` already had no attribute, so it stays as it is.

On concurrency, the instance-side `_lock` only protects `_data`. `LogEvent` is public and static, and it uses static buffers that other callers may reach without that lock. So I mark it `MethodImplOptions.Synchronized`, which serializes calls on the type. I considered reusing `_lock`, but it belongs to the calling side and may not be reachable from the static helper. Locking on the type is coarse, but these events are rare enough that this should not matter. Clearing the buffers inside a synchronized method also ensures one event's reset cannot wipe another event's half-built payload.

A test should log two events in a row with overlapping `userData` keys. It should check that no exception is raised and that the second payload has only its own keys plus the fixed ones. It should also check that the string and numeric pair counts match the current dictionary, not a running total. With a stubbed native entry point, it should check that the key and value buffers arrive non-empty. Finally, logging concurrently from several threads should produce payloads that never mix fields from different events.